Two tests reach controls a user cannot reach, a gap reported under issue 37. In the country order overview, the consumables basket button stays invisible while the web shop offer shows, yet the test clicks it anyway. In the drawer menu, choosing an entry hides the drawer and nothing opens it again, so later entries become unreachable. Tests should only use what users can see, and the drawer should stay usable after choosing an entry.

Right now the drawer entry's Click handler calls HideNavigationDrawer before module.Show. That leaves the drawer Gone with no way back, so the drawer test has to use PerformClick to walk through every child. I will drop the hide call so an entry only shows its module. Then that test can use Tap, which probably refuses controls the user cannot see. I still need to look at whether anything else relies on the drawer closing itself.

The order test is a different case. The overview deliberately keeps consumables_basket_button invisible while the web shop offer is shown. So clicking that button, then the FinishOrderFragment, and asserting a products query URL tests a path no user can take. I could make the button visible, but that would fight the overview's intended layout. It is better to test what is actually on screen. The test should check that the shop offer is Visible with AppShopHeaderTitleInfo as its headline, tap shop.ShopButton, and assert that the implicit intent's data equals the view model's WebShopURl. The test name should change to match.